When a test's "no new engine errors" check fails, the report today only says an empty collection was expected. It does not clearly show which errors were logged. The tests need one shared way to assert that no errors appeared since a saved count, and the failure should show the offending errors so they can be diagnosed without re-running.

Across the test classes (the tester, village, homebase, cate storage, serial and PVP tests), each case saves Engine.ErrorCount and checks Assert.Empty(J5.ErrorsSince(errors)). That pattern is repeated in every test. When it fails, the xUnit message depends on how the returned collection is formatted, which is probably a poor way to read engine error text. I'll give J5 a NoErrorsSince(errors) helper that does the assertion itself. Then a failure can list the errors plainly, and any later change to the rule, such as which entries count as errors, happens in one place. I'm not putting a shared base-class check or a fixture teardown in place. Some tests check errors partway through, for example before entering the battle scene in the PVP tests. Others run the check inside try/finally blocks. So an explicit call at each point stays clearer.

In this file's three tests I swap each trailing assertion for the helper and keep the saved errors baseline as it is. The PVP tests use Engine.Errors.Skip with a filter after the battle. That differs from the check here, so I leave it alone. A test should confirm the helper passes when nothing new was logged. It should also fail, naming the new error, when something was logged.